Computing the designer-code diff parses the old and new designer text through the same parser path as a real load. That path probably does extra work meant only for the live document. The diff needs only two comparable trees, so that extra work should not run.

Right now the diff code calls parser.GetSyntaxTree twice, once with originalCode and once with newCode. Both calls pass the same originalUserCode and file names, and both throw away the out value. The trees are used only to fill a throwaway workspace and project for the comparison. The parser is probably also used when the designer really loads, and on that path it likely does more than build a tree, perhaps reporting problems or updating shared state. Running that twice for a comparison wastes work and may leave unwanted side effects, which still needs a look.

I'll add a boolean parameter to GetSyntaxTree and pass false at both diff call sites. A separate parse method would also work, but it could let the two parsing paths drift apart. The comment relies on the two trees differing only in designer code, so both calls must pass the same value. Every other caller of GetSyntaxTree must be updated to keep its current behaviour. A test should confirm that the diff output is unchanged and that a diff does not alter the parser's normal-load behaviour.